The auto quarterly billing test stops once the queued billing row exists and its base amount is 150. Nothing checks that a queued billing then goes through validation and readiness, gets posted, and ends up as a real invoice with the right total, an advanced next billing date and the matching GL entry. The test should cover that whole path, so that a regression in any later stage fails the build instead of slipping through.

Right now the test builds a contract, calls SC.InsertAutoQBillings, reads the BillingID from SCQBillingContracts and asserts BaseAmount is 150. Every stage after that is untested. I want to drive the same row through the queue's own stages. First SC.ValidateBillingQueue, which should set Status to "V". Then SC.MoveValidatedToReady, which should set it to "R". Then SC.PostQBillingsToBillings. All three take the same FROM/WHERE pair, so I build one join of SCQBillings to SCQBillingContracts on BillingID, filter it to this billing, and reuse it. That keeps the run limited to this billing even if other queue rows exist. For posting I need a date period and a post period. I get those from the AR post period and the GL helpers, MakeDatePeriod and MakePostPeriod, rather than hard-coding any values. I pass "B47" as the batch and 6 for the next numeric argument. What that argument means and the exact meaning of the trailing false still need a look at the method signature.

The test should then pin down several things. The posting call returns 1. SCBillingContracts gets an InvoiceID for the contract, and that ARInvoices row totals 150. The contract's BaseNextBillingDate moves to start plus two months, which is probably the quarterly interval set up earlier in this test. GLJournalDetails for revenue account 4100 sums to -150, which confirms the credit side posts for the same amount. No production code needs to change. This only extends the test.